When a restore item stays in a running or started status, the status-polling loop waits forever, even though the caller passes a timeout. The wait should give up with a timeout error once that timeout passes, unless the caller asked for an infinite wait.

The method polls the item status in a `while (true)` loop. When the status is still one of the in-progress values, such as `eRESULTSET_ITEMSTATUS_RESTORE_STARTED`, it sleeps for `pollInterval` and continues. The `timeout` argument never bounds this branch, so a stuck restore hangs the calling thread without end. I'll take one deadline, `DateTime.UtcNow` plus `timeout`, before the loop starts. At the top of the in-progress branch I check it and throw "Timeout occurred" once the current time reaches the deadline. Computing the deadline once keeps the total wait bounded no matter how long each status query takes, which counting sleeps would not. `Timeout.Infinite` keeps the old wait-forever behaviour.

Edge cases: with a timeout of zero the first in-progress poll throws at once. The exception is thrown inside the surrounding try, so I should check what its catch does with a plain `Exception`, whether it wraps it or swallows it. A test should pin down that a permanently "started" status throws after roughly `timeout`, and that a status which finishes in time still returns normally.